The layout object in the CAD model namespace still carries rendering and plotting logic. It builds drawables for its own entities from a wireframe draw context, converts line weight units into layout units, and computes the plot paper area in paper space. Because of this, the model code depends on the drawing and wireframe namespaces, so the model cannot be used or built without the drawing layer. The layout should be plain data again, with drawing and plot-geometry concerns living in the drawing side. What callers get from those calculations must not change.

Today the layout class has three members that belong to rendering rather than to the model. Draw walks Entities, asks each DxfEntity to draw itself into a DrawContext.Wireframe with a DrawableStore, and collects the results in a DrawableList. GetLineWeightUnitsToLayoutUnits returns 0.01 / 25.4 when PlotPaperUnits is Inches and 0.01 otherwise. GetPlotAreaBounds builds a Bounds3D from PlotPaperSize and the left and bottom unprintable margins. For QuarterCounterClockwise and QuarterClockwise rotations it swaps width and height and also swaps which margin counts as left and which as bottom, then scales everything by 1/25.4 for inches. These members are the only reason the file imports QUAVIRA.Cad.Drawing and its Wireframe sub-namespace, so they tie the model to the renderer.

I am taking these members out of the layout and dropping both drawing imports, rather than keeping thin forwarding members on the model. A forwarder would keep the dependency alive. The logic probably belongs next to the other wireframe drawing code, where it can read the layout's public properties such as PlotPaperUnits, PlotPaperSize, PlotRotation and the margins. Each caller of the old members then has to be found and pointed at the new home, and I still need to check that nothing else in the model uses these helpers. In a related place, viewport setup hands the entity header to the viewport through a method with the unclear name lud. I am switching that to an assignment to ViewportEntityHeader, which says what it does.

The relocated code has to behave exactly like before. Tests should pin down several cases. The quarter-rotation branches must swap both the paper dimensions and the margins. Half and no rotation must leave them alone. Inches scaling must apply to the margins as well as the size. The line weight factor must be correct for each unit. A layout with null Entities must still yield an empty drawable list rather than failing. The model should also compile with no reference to the drawing namespaces.